The visibility policy on an optional content membership dictionary always reports AnyOn when the P entry is missing. Callers then cannot tell a missing entry from an explicit AnyOn, and they cannot remove the entry once it is set. Both cases should be expressible so that documents round-trip faithfully.

Today the VisibilityPolicy getter tries to parse the P name into OptionalContentMembershipVisibilityPolicy and falls back to AnyOn on failure. Absence and an explicit AnyOn therefore look the same. The setter always writes a PdfName, so a caller has no way to clear the entry. Rewriting a document can add a P key that was never there. I'm making the property nullable. The getter returns null when the entry is absent or its name fails to parse. Setting null removes OCNames.P, and setting a value writes its name. The doc comment will say that null means AnyOn.

I prefer this to keeping the non-nullable property with a separate "has" flag, because nullable is a cleaner API. Callers that want the effective policy can apply the default with the GetEnumValue extension. This is a breaking change for existing callers that read the property as a plain enum, and each of them still needs a look. The unused Actions using in the neighbouring file can go. Tests should cover four things: a missing entry reads as null, an assigned value round-trips, assigning null removes the key, and an unparsable name reads as null.